The BMP texture loader produces skewed or garbled images for many valid files. Palettized (8-bit) images load wrong colours when the file uses a larger info header than the classic one. Any 8-bit or 16-bit image whose row size is not a multiple of four bytes drifts sideways row after row. For 24-bit images, row alignment is guessed from the file size and fails when the file carries extra data. BMP files of any width and header variant should load exactly as they appear in other viewers.

Today the palette loop reads `n_colors` four-byte entries from wherever the stream happens to be after header parsing. That only works if the info header is exactly the size the parser consumed. The palette actually begins right after the info header, whose size is the uint32 stored at offset 14. So I seek to 14, read that size, and set the position to 14 plus it before reading the colour table. This covers the larger header variants without having to parse them. Whether the pixel loops then start at the file's declared pixel-data offset still needs a look, because the palette end and that offset need not coincide.

The second problem is row padding. BMP rows are padded to four bytes. The 8-bit and 16-bit branches never skip that padding, so every row after the first is misaligned whenever the width does not fit. The 24-bit branch infers padding by taking the stream length, subtracting the pixel bytes and an assumed 54-byte header, and dividing by height. That breaks as soon as there is a palette, a bigger header, or trailing data. I'd rather compute padding from the width alone. For 8-bit it is (4 − width mod 4) mod 4. For 24-bit it is the same formula applied to width × 3, done in long to match the existing variable. For 16-bit, width × 2 mod 4 gives 2 exactly when the width is odd and 0 otherwise, which is the right padding. After each row I read and discard that many bytes.

Tests should cover images with widths 1, 2 and 3 more than a multiple of four at 8, 16 and 24 bits, checking the first and last rows pixel by pixel. They should also include an 8-bit image saved with a V4 or V5 header, to confirm the palette colours come out right.